The response-reading part of the connection class is hard to follow because its helpers have opaque names: the call that records a state change and asks for the next read, and the frame write used on the 2.0 path. The HTTP/2 and HTTP/3 stream layers also call into the connection (response events, log level, logging, host, port, byte counts) through names that do not line up with what the connection actually exposes. I want these names made consistent and readable across the layers, so the code builds and the read path can be reviewed, with no change in behaviour.

The body reader is a state machine. fjz is the overall response phase, fka is the framing mode, and fkc is the remaining byte count. At each step it calls this.E(bool, long) to record progress and ask for the next read. In framing 1 it never asks for more than ta() bytes or past fkc. Framing 1 ends the body when fkc reaches zero, with E(true, 0). Framing 2 and 3 handle the chunk-size line and chunk data. State 5 reads the two bytes after a chunk, checks them against ComponentCore.H, and goes back to framing 2. After body bytes are handled, L() is called to continue. When both flb and C are "2.0", data goes out through flu.F. The event form WriteResponseEvent (kind 0 header, 1 status, 2 body, 3 end) is private, but the HTTP/3 layer calls owner.r(kind, value) and the adapter calls connection.r with exactly those kinds.

So the problem is naming and reach, not logic. The stream layers need a single entry point for response events, and that is WriteResponseEvent. I will make it internal rather than public so it is visible only inside the assembly. I will rename E to UpdateResponseStateAsync and flu.F to WriteFrameAsync so the state machine reads as what it does. I prefer renaming to adding wrapper aliases: aliases would keep the opaque names alive and leave two ways into the same path. The continuation after body handling should point at X(). Before I commit to that, I still need to check that X does the same continue-reading step L did, because that is the one call target whose meaning I am not renaming by intent.

Every argument must stay the same. That means min(fkc, ta()) in framing 1, the early break when fkc is at least ta(), fkc = 2 and a new two-byte fmi buffer before state 5, the error through B when the trailing bytes do not match, and the FireStartTransfer(1) call when fkc is zero and fki is set. The 2.0 branch condition also stays as it is. Any difference in these would quietly change how many bytes are requested or when the body is considered finished.

The other layers have to move with this. The adapter's SendFrameAsync, LogInfo and GetActiveStreamCount should use WriteResponseEvent, V and the fmv level. In the HTTP/3 layer, :authority should be built from owner.R and owner.flw, so a non-default port still shows as host:port. The completion check should compare owner.h with contentLength, SendBodyAsync should take ConnectionSettings, and certificate callbacks should go to FireSSLServerAuthentication. The request sender should call the renamed transport methods for setup, headers, body, draining and release. It should also size its upload buffer from flu.GetMaxFrameSize() so each write fits the frame limit. Other callers of the old names probably exist and need a search.

A test should cover several response shapes. A chunked response with several chunks, including a bad two-byte trailer, which must still raise the error. A content-length body both smaller and larger than ta(). A zero-length body. An HTTP/2 or HTTP/3 response where events 0, 1, 2 and 3 arrive in order and the end event fires only once. The same inputs should give the same bytes and events as before the renames.